Bird spawning never picks the last bird type or the last spawn location in the available lists. When only one of either is available, it always gets chosen, but otherwise the final entry is skipped entirely. Every available bird and location should have a chance to be picked.

In BirdAIController, once both spawnLocationsAvailable and birdsAvailableToSpawn are non-empty, I pick indices with UnityEngine.Random.Range(0, Count - 1). The integer overload of Random.Range excludes its upper bound, so the result can only be 0 through Count - 2. The last element of each list can never be chosen. When Count is 1 the call becomes Range(0, 0), which returns 0, so the single-item case happens to work. That hides the bug in small setups and shows up only when there are several birds or perches.

The fix is to pass Count itself as the exclusive maximum. I don't want to switch to the float overload, which would need casting and flooring. The existing Count > 0 guard keeps the range non-empty, so SpawnBird still gets a valid index. A test should spawn repeatedly with two or more perches and birds and confirm that each perch type, including the last one, is eventually used.